In debug mode, the embedded web app's live reload is unreliable. Renaming a file, or an editor saving by replacing the file, does not trigger a reload. Also, bursts of file-system events can be raised from several watcher threads at once, which can cause more than one reload per burst. Any file edit or rename should produce exactly one reload of open Chromium forms.

The `DebugResourceSchemeHandlerFactory` sets up a `FileSystemWatcher` for each host web root. Its `NotifyFilter` covers only `LastWrite` and `Size`. The handler is hooked to `Changed` and `Renamed`, but without `FileName` in the filter, rename notifications are probably not raised at all. Many editors save by writing a temp file and renaming it over the original, so those saves go unnoticed. I'll add `NotifyFilters.FileName` to the filter.

The throttle in `LoadedRessourceInvalidated` checks `_throttle`, assigns a new `Task.Delay(500)`, and awaits the field. Watcher events arrive on thread-pool threads, so two events can both see a completed or null `_throttle`, both start a delay, and both reload the forms. Awaiting the field is also fragile, because another thread can replace it in between. I'll guard the check-and-assign with a dedicated lock object. Inside the lock I store the new task in a local as well as the field, and I await the local outside the lock, since awaiting inside a lock isn't allowed. I considered `Interlocked.CompareExchange`, but a small lock reads more clearly for a check-then-set on a nullable task.

A test should raise several invalidations concurrently and check that only one reload pass happens per 500 ms window. It should also check that a rename inside a watched folder triggers a reload.